CreateTaxVerificationCode builds the tax verification string in a local variable and then returns it on a separate line. That temporary adds nothing. The method should return the composed string directly so it reads more simply, with the produced string unchanged. Similar single-use temporaries elsewhere in the integration services get the same tidy-up.

Right now CreateTaxVerificationCode joins the company tax number, company name, the "_001#" marker, bill number, BillResponse.SendDate.ToString(), BillValue.ToString(), currency, ExProgram and bill code into taxVerificationCode, then returns that variable on the next line. The variable is used once and never inspected or changed. I want to return the concatenation expression itself. Every operand and its order stay exactly the same, including the "#" and "_" separators that match the format described in the comment above. The method's output therefore does not change, and edge cases such as null fields or culture-dependent ToString formatting behave just as they do today. I'm not touching the format itself.

I'm deliberately not reworking the expression into an interpolated string or a StringBuilder. That would widen the change and carries a small risk of altering formatting. The same inline-the-temporary cleanup goes into the other services' history-file write, file-size accumulation and Base64 encoding. Any existing test comparing the returned code for a fixed bill should keep passing unchanged.